After the shared model and transformer library update, the check-all-projects service no longer builds, because the trigger value it passes to the project transformer is no longer available. The bulk check should build again and still tell the transformer that it runs as a validate-all pass.

Before any status check, the service calls GetProjectTransformer().TransformToNew with the configuration profile, the project configuration and TransformTrigger.CheckAllProjects. The duplicate-id check that follows depends on transformResult.Messages, which it reads when project.Status is ERROR. The updated library probably no longer has that member, so this call breaks the build. Other call sites are being adjusted to the same update: GetExtent now takes an extra bool, GetNewGeneratedId takes a string, and some documentation lookups now pass their flag explicitly.

The fix is to use the trigger that means a validate-all run, ON_VALIDATE_ALL, and keep the rest of the block as it is. I still need to confirm that the transformer treats this value the way it treated the old one. If it doesn't, the message count could change, and the duplicate-id detection that depends on it would go wrong. A test should run the bulk check on a project with duplicate ids and expect the error messages to appear.